The progress dialog and the search dialog are still laid out as bare forms. They lack the shared info area above the content and the button area below that the base dialog now provides. Both dialogs should use that common layout so they look and behave consistently with the other dialogs.

DlgProgress currently adds lblPercent, lblTitle, lblDetail and progressBar straight onto the form. Its ClientSize is 432 by 116, with no border, no control box and 0.8 opacity. Once it sits on the base dialog, anything added to the form itself would fight the base's info and button panels. So the four controls should go into the base's pnlContent, and the form should grow to 216 high to leave room above and below. Because each control's location is now relative to pnlContent rather than the form, the existing coordinates should still place them correctly inside the content area. The border, opacity, start position and taskbar settings stay as they are. DlgSearchString needs the same treatment: its controls move into pnlContent and its height goes from 139 to 239.

I will also wire a Load handler, DlgProgress_Load. That is probably where the base panels get set up for this borderless dialog, though what it must do still needs a look against the base class. A test should show the progress dialog, run PerformStep a few times, and check that the labels and bar update from inside pnlContent and stay visible.